The garage vehicle specs screen works, but the code that turns each spec (engine, torque, tire, chasis) into a fill fraction for the bars is cluttered with explicit float casts on values that are already floating-point or get promoted anyway. This triggers redundant-cast hints in the IDE and makes a reader wonder whether some integer-division trap is being guarded against. I want these calculations read as the plain arithmetic they are, with the spec bars and upgrade previews filling exactly as they do today.

Right now each spec bar on the garage screen is computed the same way: the current value (garageEngine, garageTorque, garageTire, garageChasis) is cast to float, multiplied by 100.0f, divided by the matching max value, then scaled by 0.01f and handed to TweenFill.Begin on the default fill. When a next upgrade exists, the upgrade value is read with float.Parse into a local such as calcEngineUpgrade, cast to float again, and put through the same percentage-then-fraction math for the upgrade fill. The spec text is then set from the string fields.

The casts do nothing. In the upgrade block the operand is declared float on the line just above, so casting it to float is plainly a no-op. For the current values, I expect garageEngine and its siblings are already floats; even if one turns out to be an integer, it is multiplied by the float literal 100.0f first, so C# promotes it before any division happens and there is no integer-division hazard to guard against. The max values are floats from float.Parse, so the division is float in every case. The one type that would matter is double, where dropping the cast would make the assignment to a float local fail to compile, so I'll confirm the declared types of those four fields rather than assume. If they're float or int, the compiler tells me immediately if I'm wrong.

I'm choosing simply to drop the cast and leave the expression order alone. The code also invites folding the "* 100.0f / max" and "* 0.01f" into a single division, which is what the math reduces to, but that is a separate tidy-up that touches float rounding in principle and spreads the change wider than a warning cleanup should. Pulling the repeated block into a helper taking the fill, value and max is tempting too, since the four spec blocks and four upgrade blocks are nearly identical, but I'd rather keep this change mechanical so it's trivially reviewable and leaves the bars filling exactly as they do now. The same redundant-cast pattern probably exists in other files that change alongside this one; those get the same treatment.

Edge cases don't shift. A zero max value still produces an infinite or NaN fraction just as before, because the cast never affected that. Parsing behaviour through float.Parse and the indexing with indice + 1 and totalLength are untouched, as are the tween durations of 0.3f and delays of 0.1f and 0.11f. The specVal text assignments stay as they are.

Nothing else has to change for correctness. I'll rebuild to confirm no type errors surface, which would be the sign that one of the garage fields isn't what I think it is, and check that the IDE hints are gone.

For verification, what matters is that the fill amount passed to TweenFill.Begin for each spec and each upgrade preview is identical before and after. If there's a way to drive this component with a vehicle whose current and max specs are known, a check that the default fill equals current divided by max, and the upgrade fill equals the next upgrade value divided by max, would pin that down; otherwise opening the garage on a couple of vehicles and comparing the bars by eye is the practical confirmation.